The cherrypult's attack builds the same ray start point twice: once for the umbrella check and again for the zombie check. It should be computed once and reused, so the two checks cannot drift apart if someone later changes the offset or origin.

In the cherrypult attack, after the throw sound plays, the code casts a ray from the plant's position shifted up by yAttackOffset against umbrellaLayer. If that misses, it casts again against zombieLayer. Both calls to GameManager.Instance.GetRay spell out the origin inline with identical expressions. That duplication is the only issue. Behavior is correct today, but if one copy is edited and the other isn't, the umbrella check and the zombie check would quietly start from different points. Then an umbrella could fail to shield zombies behind it.

I'll compute the start point once into a local before the first ray and pass it to both. The direction, AttackArea length, layer masks, and umbrella-first priority stay as they are. transform.position doesn't change between the two calls, so hoisting the value can't change results. There's nothing else to update. A test, if one is wanted, should confirm that an umbrella in range still takes priority over a zombie behind it, and that a zombie is hit when no umbrella is present.